Several UI and manager classes use generic local variable names such as `gameObject`, `component` and `text`. In `UIMultiPlayStageSelectDialog` these appear in the loop that builds the stage parts, in the level-filtering loop and in the switch that maps the centered child to a difficulty label. The names say nothing about what the variable holds, and `gameObject` hides the inherited member of the same name, which makes the code easy to misread. I want descriptive local names in this dialog and in the similar screens, with no change in behavior, so later edits are less error-prone.

Today the dialog builds one `UIMultiPlayStageSelectParts` per dungeon and stores each instance in a local called `gameObject`. Inside a MonoBehaviour subclass that name shadows the inherited `gameObject` property. A reader has to look twice to tell whether `gameObject.name = "dungeon_" + j` renames the dialog itself or the new part. The fetched script component is just `component`. In the centering handler, the string chosen from the child name ("1" through "5") is called `text`. It is really a difficulty level label that gets passed to `AllBuild`, and `AllBuild` compares it against `WorldDungeonMasterData.Level`.

The fix is purely a rename. I'll use `partObject` for the created UI object and `stageParts` for the `UIMultiPlayStageSelectParts` component, in both the build loop and the filter loop in `AllBuild`. In the switch I'll rename `text` to `level`, which matches `AllBuild`'s parameter name and makes the hand-off read naturally. I considered extracting the switch into a lookup table or helper, but that changes structure and deserves its own review. This task is about readability, so the control flow, the Japanese level strings, the `m_Index` assignments, the empty-string check and the sound call all stay exactly as they are. The comment says the strings must equal the master data Level values, so I leave them untouched.

Edge cases are about scope only. The new names must not collide with existing fields or parameters. `level` is safe in the centering method because it is a different method from `AllBuild`, but I still need to confirm that the centering method has no field or parameter already called `level`. The same pattern appears in other classes. In `MonsterManager`, the prefab loop's `gameObject` becomes `monsterPrefab` and the unused `flag` in `SellSortBehavior` goes away. In the `GUIScreen*` list-panel setup the names become `listPanel` and `panelCollider`. In `GUIViewRecoverStamina`, the temporary `Transform` is folded into a direct `recoverFx.transform` access.

No behavior should change. A test, or at least a manual check, should confirm that opening the dialog still creates parts named "dungeon_0" and up, that centering each child "1" to "5" still filters to the matching level and sets `m_Index` from 0 to 4, and that a child with any other name leaves the list and index unchanged. The project needs to compile cleanly, with no new shadowing warnings.